The base-data import window shows its instructions, and afterwards the import summary for classes, teachers, courses and so on, in a read-only multi-line text box. It looks like a field the user could type into. It takes keyboard focus and a tab stop, and its text runs tight against the window edge. This area is only ever a message, so it should look and behave like one: plain text with some breathing room around it, not an input. The same text should still appear before and after an import.

Right now `BaseDataImportFm` builds `InfoTb` as a `TextBox` with `Multiline` and `ReadOnly` set, docked to fill under `MainTs`. The form puts the format hint in it at start-up, and `ImportTs_Click` replaces that with the per-sheet results joined by "\r\n". Nothing ever writes into it apart from those two assignments. The text box is the wrong control for this. It draws as an edit field, it sits in the tab order with `TabIndex` 1, and it has a caret and a selection. On some platforms the text may even come up selected when the form opens. The only thing it offers over a label is that the user can select and copy the text, and I think losing that is acceptable for a short summary.

I'm swapping it for a `Label` named `InfoLab`. I'll keep `Dock = DockStyle.Fill` and the same initial text, add `Padding(10)` so the text isn't flush against the border, and update the assignment in the click handler. I'm dropping `Multiline` and `ReadOnly` because a label has neither, and `TabIndex` because a label takes no tab stop. A label built in code has `AutoSize` off by default, so when docked to fill it wraps long lines within the client area instead of growing. The "\r\n" breaks still split lines. The add order stays the same, with the info control first and `MainTs` after it, so the toolbar still docks at the top and the label takes the rest. One tradeoff is that a label doesn't scroll. The summary is a few short lines in a 480×240 client area, so that should fit, but a much longer message would be clipped.

Tests drive the forms by control name, so a test should find `InfoLab`, confirm it shows the format hint on open, and after importing an exported workbook check that its text starts with "班级：" and carries the import results. It's worth confirming that nothing else in the project still looks up `InfoTb`.